Four OZX packet types carry nothing but a message ID, and when one of them is received and decoded, its MessageID comes out null. The receiving side therefore cannot tell which message the packet refers to. That breaks the exchange of submit and delivery reports, which stay pending until the other side answers about a specific message ID. Each of these packets should decode back to the same ID it was encoded with, so both ends of the link agree on which message is meant.

Each of the four affected classes overrides EncodeData to write a single string, CyneTraBytes.StringToBytes(MessageID), and nothing else. None of them overrides DecodeData. The doc comments say so openly: a decoded instance leaves MessageID null. Encoding works, but a packet built from received bytes has lost the only information it carries. The new report flow keeps submit and delivery reports under submit keyed by the original message ID plus a "_SubmitReport" or "_DeliveryReport" suffix until the client acknowledges them, so a packet with no ID probably cannot close the matching pending entry.

My fix is to give each of the four classes a DecodeData override that reads the value back with CyneTraBytes.BytesToString(src, ref offset), the mirror of what EncodeData writes. I'll keep this per class, next to each EncodeData, rather than trying to move a shared "ID only" decode into the base type. That keeps the encode/decode pairs visibly symmetric and leaves the base class and the other PDU types alone. The comments claiming MessageID stays null become false, so I'll shorten them to "Sends only the ID string."

Some things still need a look. I should check that the base decode path calls DecodeData with the offset positioned just after the header. I also need to know how StringToBytes and BytesToString treat a null or empty ID, since a null may come back as empty or null. A test should round-trip each of the four types with a non-empty ID and with an empty ID, assert that MessageID matches, and check that the offset lands at the end of the buffer.